In the second-pair dialog (SE2), picking which prescription the next order should start from does nothing. The radio buttons for same, distance, near or a different prescription are not recorded anywhere. When the order screen reloads it cannot tell which prescription to prefill, so the user's choice is lost.

SE2 has four radio buttons: rdbMismaGraduacion, rdbGraduacionLejos, rdbGraduacionCerca and rdbGraduacionDiferente. No handler reacts when any of them is checked, so the selection never leaves the dialog. SE1 is getting the same treatment. Its checked option writes a one-letter code into ModelLocator.GetInstance().PasoSegundaReceta, and the next step reads that code. I'll follow the same pattern here so both dialogs feed the shared state the same way. The codes are "M" for same, "L" for distance, "C" for near and "D" for a different prescription. ViewModelMainView probably reads this value when the order screen reloads, and I need to check that it expects exactly these letters.

One Checked handler covering all four buttons and comparing sender is enough. A binding would need a converter for each value, which is more than a small radio group needs. PasoSegundaReceta is shared with SE1's "G", "R" and "E" codes, so these two sets of letters must not collide. A test should check each button sets its letter, and that the last checked button wins when the user switches.